On the settings screen, if I change the data folder and the backup folder and then save, the new backup folder does not stick. It gets recorded against the database I am leaving, not the one I am switching to. After the switch, the active database still has the old backup location. Saving both settings together should leave the new backup folder stored in the database that is now in use.

Right now btnSave_Click handles the backup folder first. If txtBackupFolder differs from sBackupFolder, it checks or creates the folder, runs the UPDATE on SchoolDetails.BackupFolder through DB.DBExec, and sets MainForm.jBackupFolder. Only after that does it process txtDataFolder and, when that changes, assign MainForm.jMainDir and MainForm.jMainDB. DB.DBExec probably targets whatever jMainDB points to at the moment of the call, which is the old database. The in-memory value is correct, but the persisted value goes to a database that is no longer active. The next start reads the stale folder from the new one.

The simplest fix is to move the whole backup-folder block below the data-folder block, so the UPDATE runs once jMainDB already names the new database. Opening a second connection to the new file explicitly would duplicate what DBExec already does. One side effect: if the data-folder step bails out early, the backup folder is no longer saved either, which seems reasonable for a failed save. The existing test already checks MainForm.jBackupFolder. It should also read BackupFolder from SchoolDetails where ID = 1 in the new database and expect dir + "/backup/".